In the needle drawing branch, the small dot plotted at radius 47 is stored in a variable called `modulus`, and its brush is named to match. That name says nothing about what the dot is, which makes the drawing code harder to read. It should be named for its role as a marker, with no change to what is drawn.

In this branch the code draws a glow and a node at the needle point. It then computes a second point with Polar(47f, -angle * 0.67f + 120f) and fills a 2.8-unit ellipse there. The brush is tint at alpha 0.8. The local is called `modulus` and the brush `modulusBrush`. It is unclear why it got that name, since nothing mathematical about a modulus is involved. The value is just a position where a small decorative dot goes.

I'll rename the point to `marker` and the brush to `markerBrush`. The Polar arguments, alpha, offsets and ellipse size stay exactly as they are, so the rendered output is identical. Both names are locals declared in this block, so nothing outside the block should need to change. A quick search for any other `modulus` references is still worth doing. No test is needed beyond confirming it compiles and that the needle rendering looks the same.